Clicking the Gs8 and Gs9 controls does nothing, while clicking Gs1 through Gs7 removes the item from that slot. All nine slots should respond the same way, so that users can also clear the eighth and ninth entries by clicking them.

Right now the setup code wires GsClick to the Click event of Gs1 through Gs7 only. A comment there even says that Gs8 and Gs9 cannot be removed by clicking. The Gr row, by contrast, wires Gr1 through Gr9 to GrClick, so the Gs row is simply missing two subscriptions. The fix is to subscribe Gs8 and Gs9 to the same GsClick handler and drop the comment, since it would no longer be true.

I could fold the wiring into a loop over an array of controls. That would be tidier, but I'd rather match the explicit one-line-per-control style the file already uses and keep this change small. GsClick probably works out which slot was clicked from its sender, but I still need to check that it handles the eighth and ninth slots the same as the others and does not index a smaller array. I also need to check whether those slots get a MouseEnter hookup like Gs1 and Gs2 do. A test should confirm that clicking Gs8 or Gs9 removes that entry in the same way as clicking Gs1 through Gs7.